The Oregon state screens currently live under NorsaVo.ZentaNex.TeltaRex, which does not match the state they belong to, and they open the shared scratch pad through a class name the shared library is changing. The Oregon forms and controls need to sit under an Oregon-named namespace. They also need to keep opening the scratch pad, and keep reloading values after it reports a recalculation.

Right now frmSTORRecapMultipleEntry is declared in NorsaVo.ZentaNex.TeltaRex. When a scratch-pad button is clicked, it builds NorsaVo.TalviRel.frmZentaNexScratchPad with "or", four tag-derived arguments and the record ID, then shows it modally. If gblnNeedToCallCalculation is true afterwards, it calls LoadStoredValues. The other Oregon controls (OLTSTORSchdA, OLTSTORVSI, the banking block, the adjustments screen and others) follow the same pattern. The shared scratch pad is now called jalriFenStateScratchPad. I am not sure where that name comes from; it is simply what TalviRel exposes.

I'm moving every Oregon file to NorsaVo.ZentaNex.OR together. Doing only some of them would split types that reference each other across two namespaces. Fully qualified references such as global::NorsaVo.ZentaNex.TeltaRex.OLTSTORResource in designer code also have to follow. The resource class's own namespace and any embedded resource names probably need a look as well. In this form the constructor arguments, the ShowDialog call and the gblnNeedToCallCalculation check stay exactly as they are; only the type and the local name change. A test should open the scratch pad from each Oregon screen and confirm that values reload only when the flag is set.